The hero armory shop screen still hooks its coin-balance listener onto the player's aim object. Coin balance and its change event now belong to the player's wallet. The armory should follow the wallet, so its available-purchase indicators refresh whenever the coin balance changes.

MShopHeroesArmory subscribes updateAvailablePicto to GameManager.localPlayer.aim.coinBalancedChanged in OnEnable. It unsubscribes in OnDisable, inside a try/catch that ignores failures because the player may already be gone at teardown. The rest of the player API is moving coin state to wallet: TotalCoins, AddCoins and coinBalancedChanged. So the armory has to follow, or it listens to the wrong source and stops compiling once aim no longer carries the event. The smallest fix is to point both the subscribe and the unsubscribe at wallet.coinBalancedChanged. That matches what MShopInventory and MShopLevelCoins do.

I keep the try/catch. The teardown concern is the same whichever member holds the event. Both sides must name the same object, or the handler stays attached after the screen is disabled. A test should check that a coin change on the wallet triggers updateAvailablePicto while the armory is enabled and no longer triggers it after OnDisable.